When a spoke is built with no palette index, it ends up with no fill. It should be drawn in the default tile colour the way other tiles are. Right now such spokes render invisible or unfilled, which looks broken in play.

The constructor copies StartObject, EndObject, PaletteIndex and Line from the data. Fill is only ever set by PaletteIndex's property-changed callback. If data.PaletteIndex is null, assigning null over the null default raises no change, so WPF never runs the callback. Fill then stays unset. The existing comment notes this but treats it as acceptable, and that is the gap.

I could change the dependency property's default to a non-null sentinel so every assignment fires. That alters the property's meaning for every consumer, so I'd rather not. Calling the callback directly would work too, but computing the brush is simpler. So after assigning PaletteIndex, if it is still null, I set Fill to a SolidColorBrush from ColourHelper.GetTileColour(this, PaletteIndex, false, true). I'm assuming those flags match what the callback passes, and that still needs a check. I'll also update the comment. A test should build a spoke with a null palette index and assert that Fill is non-null and matches the callback's colour. It should also check that a non-null index still gets its colour from the callback.